The duct connection commands (reducer and elbow) still depend on the external ConnectDuctPro, DataManagePro and HYCommonPro libraries. The HVAC code should build and run against the project's own Revit helpers, with no duplicate or conflicting type definitions, and duct picking and connecting should behave as before.

This file's `DuctSelectionFilter` lets a pick accept only `Autodesk.Revit.DB.Mechanical.Duct` elements and always returns false from `AllowReference`. In the command files I am dropping the `DataManagePro`, `HYCommonPro` and `WelviVio.Revit.Selection` usings and switching from `ConnectDuctPro.ConnectDuctManage` to the in-project `ConnectDuctManage`. Their selection, `GetFamilySymbol` and fitting-creation calls now pass by `ref`, and the segment rule helpers go through `UnifiedModified` instead of extension methods on `DuctType`. Once those in-project helpers are used, a filter with this name probably already exists in `WelviVio.HVAC`. A second definition would then clash at compile time.

I prefer to delete this copy rather than rename it. Two filters that do the same thing would drift apart. I still need to check that the copy I keep also accepts only ducts and rejects references. I also need to check that every caller resolves to it. `ConfirmDuctSelectionFilter` stays where it is. A test should show that picking accepts ducts and rejects pipes and other elements.